The shared V1 contract enums have been renamed, and the assistant's tool executor no longer builds against them. The old names were `PriorityClass.Unchanged`/`Unknown`, `GpuRevertReason.None`, `GpuOverclockStatus.Blocked` and `GpuCalibrationAction.GetState`. The assistant code needs to use the current contract values and keep its behaviour. That covers reporting a GPU revert reason only when one exists, offering the GPU reduction only when the service allows tuning, treating rules without a priority as "no priority", and deleting rules that end up empty. Without this the assistant feature, and the whole presentation layer, cannot build or ship.

`AssistantToolExecutor` compares against several contract enum sentinels throughout. `GpuRevertReason.None` gates whether `lastGpuRevertReason` or `lastRevertReason` goes into the status, GPU preview and GPU state payloads. `GpuOverclockStatus.Blocked` decides `gpuAvailable`, and that feeds `canLower`. `PriorityClass.Unchanged` marks a rule that does not manage priority. The executor checks it when building the priority card, in `Covers`, in `DescribeRemoved`, when deciding `resetsPriority`, when clearing the priority part of a rule, when a rule is left empty and gets deleted, in the per-process reset loop, and in the undo path that skips restoring a "previous" priority that is not a real class. The contract now uses different names for these values, so every one of those comparisons fails to compile.

The fix is mechanical, but the meaning has to carry over. `PriorityClass.Unchanged` and the catalog's `PriorityClass.Unknown` both become `PriorityClass.Unspecified`. That is probably the contract's default, zero-like value. Collapsing them is fine here because the two never meet. In the catalog, the parse sentinel makes `Priority` return `invalid_priority` before any request exists. In the executor, the same value means "this rule sets no priority". Neither path writes the sentinel as a real priority. The undo guard keeps its purpose: a process whose previous priority is `Unspecified` is not restored.

For the GPU side, `GpuRevertReason.Unspecified` takes the place of the "nothing reverted" value in all three payloads. `GpuOverclockStatus.Unsupported` takes the place of the status that makes the GPU unavailable. I want to be careful with that one. I am treating it as the value the service reports when tuning cannot run, so `canLower` behaves as before. The nearby comment still talks about the GPU being "not blocked", and it is worth checking that the contract's remaining statuses have no separate blocked-like state that should also turn `gpuAvailable` off. The comment near the undo skip also still says "Unchanged", so that wording is stale.

I could add local aliases or a small mapping layer to keep the old names inside the presentation code. That would hide the contract vocabulary behind a second set of names that can drift apart. Using the contract names directly keeps the wire mapping honest. The `Wire(...ToString())` output now follows the renamed members, which matters for the GPU state's `core` field, since `Wire(state.Status.ToString())` emits `Unsupported` where it emitted `Blocked`.

Other files move in step. The catalog's priority parser switches sentinels. The pipe gateway passes the renamed `ListProcessesAsync` parameters: `includeCpuThermal`, `includeGpuOverclock`, `includeNetCounters` and `displayRefreshMillihertz`. It keeps the chat inventory lean with no GPU data, while the GPU read still requests it. The calibration read-only call becomes `GpuCalibrationAction.Status`. Any other place that matches on the old names needs the same pass, and the compiler will point to them.

Tests should pin down the behaviour that depends on the sentinels. An unknown priority like "realtime" must still give `invalid_priority`, and "below_normal" must still parse to `BelowNormal`. Removing the priority part of a rule that has no managed cores must delete the whole rule rather than keep an empty one. A removal limited to cores must not reset priority. The revert reason must be left out when it is `Unspecified` and present otherwise. Where the executor can be driven with a fake gateway, an `Unsupported` GPU status should hide the reduction option.